This class has misspelled and unclear names that make it harder to read and search. The devcon process variable is spelled "Proccess". The counter in its wait loop is called "sucess", although it counts waits and not successes. The helper that formats serial commands ends in "Formt". The Simpliq record parameter is called "sstring", both here and in the wrapper that forwards to it. There are also a few casts that do nothing. I want the names spelled correctly and made descriptive, and the casts removed, with no change in behaviour on the serial port or in the devcon restart.

In the devcon restart block, a process named devconProccess starts devcon with the given arguments and polls HasExited. Each poll sleeps 50 ms and increments a counter named sucess. When that counter goes past 400, the process is killed and the loop breaks. The counter has nothing to do with success: it counts how many times the loop has waited. I'm renaming it to waits and fixing the process variable's spelling. The comparison stays waits > 400 and the increment stays after the check, so the kill point does not move.

ConvertToCommandFormt is private. It copies each char of the command into a byte array and puts a carriage return in the last slot. Renaming it to ConvertToCommandFormat means updating its three callers in this file: SendCommand and the two methods that call DiscardInBuffer and then write the bytes to the port. The final byte is written as (byte)13. That cast adds nothing, because a constant 13 already fits in a byte, so the literal alone gives the same value. Likewise, the (int) cast on 19200 in the BaudRate ternary is redundant. The cast on baudrate itself stays, because that variable probably isn't an int already.

The Simpliq method takes a parameter named sstring. It sets ReadTimeout, clears the input buffer, writes the string and reads one reply byte. I'm renaming the parameter to record, which is what the comment in its body says is being sent. The method is internal, and the wrapper in the other class forwards its own sstring parameter positionally to usbCom.SendSimpliqRecords. I'm renaming that wrapper's parameter too, so the two signatures read the same. A parameter rename only breaks callers that pass it by name, as sstring:. Since both methods are internal, checking inside this assembly for such named arguments is enough. I'll still look for them before building.

I'm choosing renames only over a deeper cleanup. The wait loop could be replaced by WaitForExit with a timeout, and the char-to-byte loop could use an Encoding. Either would change behaviour in ways the doc comment cares about. The current conversion casts each char straight to a byte, so only chars up to 0xFF round-trip, and an empty command yields just the carriage return. An encoding would handle higher chars differently and would risk changing the bytes the drive receives. Keeping the loop and the poll exactly as they are keeps this change reviewable as purely cosmetic.

A test should pin down the behaviour that must not change. ConvertToCommandFormat on an empty string returns a single byte 13. On a short ASCII command it returns those bytes followed by 13. On a char above 0xFF it truncates the same way as now. Opening with a baudrate of 0 should still configure 19200, and any other value should pass through unchanged. For the Simpliq path, a test should check that the record text is written as given and that the reply byte still maps to the same ack codes.